Reading monitor EDIDs stops at the first monitor that has an odd device ID or no matching registry key. Then every other attached monitor goes unreported. One bad monitor entry should be skipped, and the enumeration should carry on with the rest.

The loop calls EnumDisplayDevices and splits DeviceID on backslashes. It then checks only that the first part is MONITOR before indexing str[1] and opening SYSTEM\CurrentControlSet\Enum\DISPLAY plus that ID under HKLM. If the ID has no second segment, the index throws. If OpenSubKey returns null, for the display key or for an instance's "Device Parameters", the next call on it throws a null reference. The existing comment already admits this ends the whole enumeration. The EDID value itself is already null-checked afterwards.

I will add a length test to the MONITOR condition and a null check with continue after each OpenSubKey. I prefer this to wrapping the body in a try/catch because it keeps real failures visible and skips only the known cases. The length test follows the ToUpper comparison in the same OR, so str[0] is read before it. That is fine because Split always yields at least one element. Tests should cover an ID with no backslash, a missing display key and a missing parameters subkey. In each case the monitors after it should still be returned.